The Facebook-related tests in ServiceTests each repeat the same setup and teardown by hand. They write a fake friends graph, point FACEBOOK_GRAPH at it, run a Play session, and then in a finally block clear the variable and delete the graph file, plus a photo file in one case. The copies are identical apart from their arguments, which makes the tests hard to read and lets a new test forget part of the cleanup. I want that boilerplate in one place so each test shows only its steps and assertions, and so cleanup runs the same way every time.

Today five tests share one shape. FacebookLoginPaysShowsTheNameNamesTheBotsAndCachesTheFriends, APhotoThatFailsToDownloadIsTriedAgainAndDrawnCentredInItsFrame, FacebookLoginWithNoFriendsStillEnds, ChallengeFriendsRewardsTheChosenFriendsAndCoolsThemDown and ChallengeRewardStopsAt400AndFallsOnlyBelowItsCap each call WriteGraph with some friend count, and in one case a photo path. Each opens a try, creates a Play inside a using block, and runs steps. The finally block sets FACEBOOK_GRAPH back to null and deletes the graph file. The photo test also deletes the photo. Only the count, the photo path and the body differ. The nesting pushes the real content two levels deep, and the finally block is copy-pasted five times.

I'll add a static helper, PlayWithGraph, that takes the friend count, an optional photo path and an Action<Play>. It writes the graph, runs the action on a Play inside a using, and does the cleanup in finally. It deletes the photo only when the path isn't null. The order stays as it is now: the Play is disposed inside the try, before the environment variable is cleared and the files are removed. I looked at the alternatives the code suggests. An xUnit fixture or IDisposable class-level setup doesn't fit, because the count differs per test and some tests in the class don't use a graph at all. A helper returning a disposable would also work, but the Play's lifetime is already tied to the graph, so a callback that owns both is the simplest. Lambdas also keep the assertions inline, so failures still point at the test body.

Two tests called WriteGraph() with no arguments. I'll pass 6 and null explicitly. That assumes WriteGraph's defaults are a count of 6 and no photo, and I need to confirm that against its signature before relying on it. The first test's assertion that FBFriends.myFriends.Count equals 6 after restart fits a default of 6. The same test clears FACEBOOK_GRAPH partway through, before play.Restart(), so it can check that friends come from the cache. That call stays inside the action, and clearing it again in finally is harmless.

For the photo test, the path is still built by the test, because the test later writes an empty file there to make the retry succeed. Passing the path into the helper means the helper deletes it. If the photo was never created, File.Delete on a missing file in an existing temp directory doesn't throw, which matches what happens today. A failing assertion inside the action still reaches finally, so the variable and files are cleaned up just as before. That matters because a leftover FACEBOOK_GRAPH would leak into later tests.

Nothing outside this test class changes. WriteGraph and the Play API stay as they are, and tests that don't use a graph are left alone. The helper gets a short summary comment saying that it removes the graph and photo afterwards, so future tests know to use it rather than reimplementing the cleanup.

There's no new behaviour to test. These tests should assert exactly what they did before: coins, names, shown buttons, rewards, the request log line and pixel colours. A correct refactor is one where all five still pass. The only real risk is a mistaken WriteGraph default changing the friend count. The six-friend assertion and the +60 reward would catch that.